The nearest-player search in the AI movement Update method keeps its best distance in a local variable named `closetDistance`, which is a misspelling of "closest". Rename it so the name says what it holds and the targeting logic reads correctly. Behaviour stays unchanged.

Update adds gameTime to _counter and starts a local at int.MaxValue. Once _counter exceeds _frequency, it loops over _players, computes GeneralFunctions.Distance from Position to each player, and on a strictly smaller distance stores both that distance and the player in _targetPlayer. The local is spelled `closetDistance`, which suggests a closet instead of the nearest player. That misleads anyone reading the targeting code. The fix is a pure rename to `closestDistance` at its declaration, the comparison and the assignment.

The variable is local to Update, so nothing outside the method refers to it, and no other code in this file needs to change for this rename. The strict less-than comparison, the int.MaxValue start and the behaviour on an empty _players list all stay the same. An empty list still leaves the previous target in place. No new test is needed, because targeting behaviour does not change. A successful build is enough to confirm the rename is complete.